Setting a scene reference's SceneFilename to a bare scene name fails, because the name is passed straight to the scene loader. It should resolve a name without an extension to the scene's .bui file under Data/GUI. Then references can name a scene the way the editor's own scenes are named. A full path with an extension must still load as it does today.

The SceneFilename setter on the scene reference builds a temporary SceneClass and calls Load with the string exactly as given. It then releases the old component in the slot at +220 with Module1.agq, adds a reference to the new one with Module1.agp, and stores its pointer. A bare name like "Box" therefore names no file. Scene references elsewhere, probably in the import and library paste flow, hold the scene's short name rather than a path. I can handle this at the one place the file is loaded and leave the callers alone.

I use System.IO.Path.HasExtension to decide. Any value with an extension is passed through unchanged, so full paths keep working. A value without one becomes "Data/GUI/" + value + ".bui", relative to the current directory. One edge case remains: a bare name that contains dots counts as having an extension and is not expanded. The doc comment is updated too. A test should save a scene as Data/GUI/Box.bui in a temporary working directory, then set SceneFilename to "Box" and check that the reference loads it.